The order history page offers a Cancel Order button on pending orders, but the client has no working call for cancelling an order, so the button cannot reach the panel. The panel client needs a proper cancel request, and the history page should use it. While doing this, the page's loading and button logic, which is buried in nested closures inside one method, should become easier to follow and match how other workspace dialogs are being organised. Refresh, cancel and continue-to-payment must keep their current behaviour. That includes reading the signed-in account again on every reload.

Today HistoryAsync takes the page's StackPanel and a token and returns a local LoadAsync. That function checks the token and looks up CurrentAccount, showing MissingAccount if nobody is signed in. It then runs ShowLoad with a large lambda. The lambda fetches orders through OrderHistoryAsync, runs ConfirmScope, clears the panel, and adds a refresh button wired to LoadAsync. It then adds either a single "no orders" card that links to the store, or one card per order, newest first. For orders that CanCancelPending allows, it adds a cancel button and a continue button. Cancel calls current.Item1.CancelOrderAsync(current.Item2, order, token), invalidates cached data, replies on the feedback block and calls HistoryAsync again. Continue opens ShowCheckout and then calls LoadAsync.

The cancel call is the real problem. The panel client needs a cancel request shaped like its other order calls: take the order number, escape it, and post to shop/orders/{number}/cancel with an empty body, the same way OrderDetailsAsync builds its path. The existing call site passes the whole order and puts the session first, so it has to change to match. The order-fetching call also changes name to OrdersAsync. I still need to check every other caller of the old name.

The structure is the other concern. Each button captures a different mix of current, root, token, order and feedback through nested lambdas, and it is hard to see which state each reload uses. The commission dialog is already moving to a small state class with named handler methods, and I want the history page to follow the same pattern, one level at a time. The first holds the view, root and token, and owns RefreshAsync. The second holds the account pair as a named tuple and renders the list. The third wraps one order and provides the continue handler. The last holds the entry and its feedback block and handles cancel. It is a partial class, so its CancelAsync can live beside the rest of the commerce code. I considered keeping the closures and only fixing the call, but the refresh-reads-the-account-again rule is easier to uphold with one named RefreshAsync than with a self-referencing local function. HistoryAsync goes away, so whatever opens the page has to build the load state and call RefreshAsync; that caller still needs a look.

The behaviour has to survive the move. RefreshAsync must still return early on a cancelled token and still call CurrentAccount on every run, so signing out and pressing refresh shows the sign-in message. Clearing the children only after the fetch and ConfirmScope must stay as it is, so a failed load never leaves the panel half emptied. An empty order list still keeps the refresh button. The Checking and Failed notes stay as they are. Continue reloads through the parent's RefreshAsync after ShowCheckout returns.

The cancel handler needs the most care. It should mark the feedback busy, call the new client method with order.OrderNumber, invalidate WorkspaceState's cached data, reply, and reload through RefreshAsync rather than rebuilding from scratch. On any exception it should go to FailOrRetry with the existing message and leave the list untouched. Reloading through RefreshAsync instead of re-entering the page builder still means a sign-out in the meantime is picked up, as the other buttons do.

Tests should check three things. First, the cancel request uses POST to the escaped order-number path. Second, a successful cancel triggers exactly one reload and cache invalidation, while a failure shows the retry message without clearing cards. Third, refreshing after sign-out shows the missing-account state, and continue reloads after checkout.